In the backup date-range dialog, a start or end date the parser can't read is currently ignored when OK is pressed. The dialog should instead show an error for any unreadable bound the chosen range mode uses, keep the page open and save nothing, so a typo never quietly becomes a wrong range.

Right now xbnOk_Click calls Svc.SvcParseDateTimeString for the starting and ending date/time, storing each status in nResult, but it never looks at either result. The second call overwrites the first. So a date like 13/45/26 leaves start at its initial 0, and the handler goes on to order and save the range anyway. I want to check each result straight after its parse call. I'll use the Global application instance's Check, which probably shows the error popup and returns true on failure, and return early so nothing is saved.

The catch is that a mode using only one bound still has text in the other box. So I'll check a failure only when that bound's date box is Enabled. A test should pick "After", enter a bad starting date and press OK. It should then expect the error popup with code 1201, and after cancelling, the range should still read "Any date".